Print does nothing in the dictionary window. Pressing Ctrl+P, or choosing Print from the main window's File menu, does not print the entries of the last search. Users expect a printed report of the current results for dictionary entries and for DNT (do-not-translate) entries, and expect nothing to happen when the search finds nothing. Separately, building the search summary message fails under Mono when the term box is empty, because searching the rich text box for an empty string throws there.

PrintEntries in this form has an empty body, so the menu item, which calls _Dictionary.PrintEntries(), runs and does nothing. The drafts form's PrintEntries is being filled in at the same time with CTDMPrint (report 2). For consistency I should do the same here: report 0 for dictionary entries and report 1 for DNT entries. The last search is kept in m_strFTermType, m_strFSL, m_strFPOS and m_strFTerm. I can re-run it instead of reading back whatever page the grid happens to show. For DNT I call CDictionaryDNT.GetDictionaryDNT with the user's email, language, POS, 0, 0 and the term, and I take the DNT table. Passing 0, 0 probably means "no paging". I still need to confirm that in CDictionaryDNT. For ordinary entries, GetDictionaryEntriesV2 returns XML. I read it into a DataSet through a StringReader and take the Entry table. Both calls also hand back intCount.

An empty search result may produce no table at all, so I check the table for null and show the print dialog only when it exists. A test should cover three cases: a DNT search prints with report 1, an entry search prints with report 0, and an empty result opens no dialog.

In the message-building code just above PrintEntries, the summary bolds each search field with rtxtSearchMsg.Find. When txtFTerm is empty, Find on an empty string throws under Mono. An empty term has nothing to bold anyway, so I skip the Find call and the font change when the text length is 0. I leave the other Find calls as they are. A test should build the message with an empty term and confirm it does not throw.